The config-form round-trip test reopens FrmSysConfig, frmDYConfig and frmQTConfig only to assert the saved values, then leaves those forms open. Forms left open pile up during the run and can interfere with the steps that follow. After each verification, the reopened form should be closed so every check begins from a clean state.

Today the test opens each config form, sets fields and clicks OK, then calls Open again to confirm the values persisted. For FrmSysConfig the reopened form is never held in a variable: it is passed straight into Find<TextBox> for the txtBAK assertion, so nothing can close it. The frmDYConfig and frmQTConfig checks do assign the reopened form to `form`, but they move on to the next Open without closing it. Each leaked form probably keeps its controls and handles alive for the rest of the test.

My fix is to assign the reopened FrmSysConfig to `form`, assert txtBAK equals "backup", and then call form.Close(). I add the same Close() after the frmDYConfig assertion on txtCpdm_kh and txtMs_xjs, and after the frmQTConfig radio-button and textBox1 assertions. I keep the close inside the test flow, not in a teardown, because each form gets reopened in turn. The asserted values do not change. frmRateSetting and any later forms still need a look to see whether their verify-reopen leaves a form open too.